The shared main-window base for OfficeKit forms lacks several things the derived masks and plugin windows expect. In the designer you cannot set the window size the content area is laid out for, the menu-strip and status-bar heights, or the caption of the menu that lists the window's pages. There is also no shared way to print a grid's list in its current sort and filter order, to add a print-button menu built from a window's print types, or to add the standard "list as print / PDF / Excel" menu for the management windows. Each form would have to rebuild all of this itself.

The base window already exposes ContentAreaBorders as a designer property under the KIT.Appearance category. It also has the protected ChildHeight and the print path, which runs PerformPrintJob through PrintHandling.PerformPrintJob with SendAsEmail. That covers a single print job. Derived windows, such as the reworked Wo5MaskOnlyInputWindow and the management masks, need more than that: layout values they can set in the designer, and ready-made print helpers.

I plan four plain designer properties in the same category with German descriptions: OptimizedResolution as a Size, MenuStripHeight and StatusBarHeight as ints, and TabPagesMainMenuText. The first three only store their values. TabPagesMainMenuText also writes the text through to TabPagesMenu, but only when that menu exists, because the designer may set the property before the menu is created. I still need to confirm that the backing fields and TabPagesMenu are declared in this class. I also need to check that OptimizedResolution is not already declared in another part of the partial class.

For printing I add a protected PrintList wrapper. It passes the window's Handle and HandlePrintJob to PrintHandling.PrintList, so callers never touch the window handle or the job callback. I still need to check that PrintHandling.PrintList exists with that parameter order and the optional data set.

Preset_PrintSelectedOnly returns true only when more than one grid row is selected. A single selected row is usually just the current row, so it should not switch the default to "selected only". A null grid returns false.

GetSortedFilteredDataSet builds a copy of the data set. Its main table holds exactly the given rows, in the given order. I clone the schema, turn off EnforceConstraints, and import the rows. Turning off constraints matters because importing the main table before or without its related tables could otherwise throw. The main table is the table of the first row. When there are no rows, it falls back to the data set's first table. When OtherTables is set, every other table is copied over in full. The grid overload finds the data set through the first row's table. With no rows, it uses the table attached to the grid's BindingSource. That cast assumes the grid is bound through a BindingSource, which is how these masks bind, but it will throw for any other kind of DataSource. One alternative is to let each mask copy rows itself; having the logic in one shared place is the point of this work.

The two menu builders both hang a KryptonContextMenu on OkButtonPrintSplit, and every item sends its click to CmdPrint_Execute with the CallType_PrintSend value in its Tag. CreatePrintContextMenuItems takes every enum member whose name starts with the runtime type name plus an underscore. The item text is the rest of the name with underscores turned into spaces. This means a window gets its print entries simply by declaring enum members with its class name as prefix. A subclass with a different name will not inherit its parent's entries; that is acceptable for now but worth knowing. CreateCMI_MasterPrint always adds the same three entries: Print_Main_List, Print_Main_ListAsPDF and Print_Main_ListAsEXCEL.

Tests should cover the following. GetSortedFilteredDataSet keeps the row order. It copies the other tables when OtherTables is true and leaves them empty when it is false. An empty row array still returns a usable clone. The preset returns false for zero or one selected rows and true for two. The generated menu holds only entries that match the prefix, each with the correct Tag.